The "opponent has more cards in hand" ability condition is hard to read. It runs every comparison twice: once to pick an opponent and again on that opponent. The wanted result stays the same: the condition holds when any opponent has more rooms or spells in hand than the owner, according to the configured card type. It should be simpler to maintain.

Right now the method loops over the opponents and remembers the last one, in `boss`, for which the owner holds fewer rooms or fewer spells, depending on whether `CardType` is Any, Room or Spell. Then, if such an opponent exists, it runs the same comparisons again against `boss` to set `result`. An opponent is only stored when one of those comparisons already held, so the second pass always comes out true. The overall answer is therefore "true if some opponent has more of the relevant card type". The duplicated condition is easy to let drift: someone could change one copy and not the other.

I'll remove `boss` and the first pass and fold the room and spell comparisons into the loop itself. For each opponent, `result` is OR-ed with the per-type checks against `current`. This gives the same truth table. With no opponents it still returns false, and ties still do not count because the comparison stays strict. No other code needs to change. A test should cover Any, Room and Spell with several opponents where only some have more cards, plus the equal-count case.